Painting hair color in the hair salon does nothing unless something has first set up the paint control for the current hair. The paint kit stays null, so painting returns false, and anything reading the kit gets null. The wanted outcome is that painting works on whatever hair the role is wearing, even when no explicit setup happened first. Then dyeing is reliable and does not hang on call order.

Today HairPaintColorControl only has a paint kit after Init runs with a hair renderer. Until then the PaintKit getter returns null and Paint bails out with false before it even raycasts. So if the scene reaches the color tab without that Init call having run, every swipe silently misses. The cause is that the control has no source for the hair on its own. My plan is to give it a serialized reference to HairSalonRoleControl. The PaintKit getter then lazily calls Init with the role's current HairRenderer and index 0 whenever the kit is still null. Paint goes through that getter instead of the field, so the null guard is no longer needed.

I prefer lazy init in the getter over adding more Init calls at scene start because the hair renderer can change when the style changes. An explicit Init still takes precedence, since the fallback only fires when the kit is null. A few things need checking. Init must set m_HairCollider too, or the raycast will throw. The prefab needs m_RoleControl wired. Index 0 is probably the default paint data. A test should boot the salon, pick a color, swipe over the hair, and assert that the mask gains alpha under the stroke and not elsewhere.